After switching to another vendor, the app keeps using services tied to the previous vendor. Product synchronization and tag scanning then work against the old vendor's data, so the new vendor's tags show up as unknown. The change of vendor should take full effect without restarting the app.

VendorProductSynchronizer receives IVendorProductService once, through its constructor, and keeps it in a readonly field. Once the user picks a different vendor, the database is prepared again, but the synchronizer still holds the instance it was first given. That instance is probably bound to the old vendor's data. ActiveScanSessionService has the same problem with ITagToProductMapperService. It also rebuilds its date services only on ProceedExit, which a vendor switch probably never sends.

I can re-resolve IVendorProductService from ContainerLocator.Current at the start of SynchronizeProductsInternalAsync, after the vendor null check. That picks up the current registration without changing the synchronizer's lifetime or its callers, though I still need to check that the container actually registers a new instance after PrepareDatabase. For the scan service, I'll have the vendor-switch flow send a VendorChanged command right after PrepareDatabase. The scan service will listen for it, re-resolve the mapper, and recreate its date services. A test should change vendor, scan that vendor's tags, and expect every tag to be Found and none Unknown.